The student and teacher edit forms offer a combo option spelled "Fizyoretapist". That spelling is wrong. The option should read "Fizyoterapi" on both screens, and choosing it should save that value: the student's group code and the teacher's branch. Today the misspelled text is what gets stored and shown, so the data is inconsistent. The screen tests never check that this field survives a save.

Both the teacher designer's txtBranch combo and the student designer's txtGroupCode combo fill their items with "Bireysel", "Bireysel+Fizik" and the misspelled "Fizyoretapist". Typing is disabled on them through DisableTextEditor, so the only values a user can pick are those literals, and whatever is selected is probably what goes to the backend. The fix is to correct the third item to "Fizyoterapi" in both designers. I am not adding a mapping layer, because the combos take plain strings and the label itself is the stored value. Records already saved as "Fizyoretapist" may not match any item after the change. That needs a look at how the forms load an unknown value, and possibly a data cleanup, but that work is separate.

The screen tests should lock this in for both forms. In the student edit test, besides the name and the Sunday-afternoon flag, I select "Fizyoterapi" in txtGroupCode by index: Items.IndexOf, then SelectedIndex. That mirrors a real pick and fails if the item is missing. After the save alert, I assert that parameters.group_code from getStudentDetail equals "Fizyoterapi". In the teacher test I do the same with txtBranch and assert the top-level branch property from getTeacher. A misspelling coming back, or the field not persisting, would then fail the tests. If IndexOf returns -1, the assertion catches it.